In the explorer, copying a genealogy level and pasting it under a different level does not work. The user gets an error dialog, or the new level does not show up with the right parent and path. A pasted level should land under the chosen target and keep its description. Its path string should be rebuilt from the new parent, so copy and paste can be used to restructure a genealogy.

The paste handler probably looks up the copied level and the target in a cached list of values that the explorer holds as a table named "LOV". When the levels load, the explorer fills its level table from GENEALOGY but does not seem to populate that LOV cache. So paste (and remove) has nothing to look up or keep in step with, and the user sees an error. I plan to build the cache straight from the loaded levels: copy the level table into a fresh DataSet and rename it "LOV". That way paste and remove always see the same rows the tree shows, and I don't have to maintain a separate query. I'm also touching rename. It updates LEVEL_DESCRIPTION but leaves the path strings stale, so I'll rerun UPDATE_OBJ_GENO_STR using the object's display pattern from GENEALOGY_VIEW_SETTINGS. If that pattern is missing, I clamp it to zero.

The test should cover the cross-level case. It inserts a level 10 ('7', "Drawings") under parent 1, with path "PRJ-->7". It then copies level 10 and pastes it onto level 2, pumping Application.DoEvents so any modal would surface. After that it checks that no modals were raised. It also checks that exactly one node now has PARENT_GENO_KEY 2, that this node keeps "Drawings" as its description, and that its GENEALOGY_STRING is rebuilt to "PRJ-->DOC-->7" rather than carrying over the old path.